The shared UI library this app builds on has been renamed. Its namespace, its base page class and its control, label, image, separator and theme types now carry new names, and the old ones are gone. The QXTF6 alarm list page, with its alarm rows and hourly signal row, still refers to the old namespace and types, so it no longer compiles against the library. Bring this page in line with the renamed library. Keep its appearance, layout, text, images and automation identifiers exactly as they are now, so users and UI tests see no difference.

The page UtilityAlarmListPageQXTF6 derives from GshockAppPage and imports CASIO_Lib. InitLayout takes an ICasioTheme from App.Model.AppTheme(), stacks five AlarmButtonQXTF6 rows with a CasioSeparator after each, and adds an upper and a lower CasioSeparator around the SignalButtonQXTF6 row. Both row classes derive from CasioCompoundControl. Their fields are CasioLabel and CasioImage controls. Their constructors read a CasioTheme for the cell background colour and set the label fonts through CasioLabel.HELVETICA_NEUE_MEDIUM and HELVETICA_NEUE_REGULAR. All of these names belong to the library that has been renamed, so every one of them now fails to resolve.

The need is purely a naming one, and nothing in the page's behaviour is wrong. The library now exposes DORDARIO_Lib as its namespace. It provides Dordario-prefixed types for the theme, label, image, separator and compound control, and GarrezoAppPage as the page base. The sibling QXTF7 alarm page and the step tracker pages are moving to these same names, using DordarioLabel, DordarioSeparator, IDordarioTheme, DordarioTheme and DordarioAnimatableImage. This page has to match them, or the project will not build.

I could keep the old names alive with using-aliases or thin subclasses, but that would leave this page out of step with its siblings and hide the rename behind a second set of names. The clean path is a direct one-for-one replacement. I swap the using directive, the base classes GarrezoAppPage and DordarioCompoundControl, the field and local types, and the static font constant references. Member names on those types stay as they are: DesignFont, FontSize, TextColor, Text and Source are still set the same way, and HELVETICA_NEUE_MEDIUM and HELVETICA_NEUE_REGULAR keep their names under the new label type. LayoutContent is still called with sufWidth and each row's HeightRequest.

There are a few details I need to keep exactly as they are. InitLayout uses the interface, while the two button constructors use the concrete theme class. I keep that split as IDordarioTheme and DordarioTheme rather than unify it, because unifying could change what GetBackgroundColor resolves to. AppTheme.COLOR_CELL, VALID_COLOR, the "cmn_button_red_arrow" image name, the AppResources strings, the separator Margin of 15 on top and the font sizes 19, 15, 25, 11 and 18 all stay unchanged. The AutomationId setters are untouched, so test selectors keep working. I also leave BraroVex, SyvoVik and Xamarin.Forms alone, because those imports are not part of the rename.

Beyond this file, I still need to check that nothing else in the project refers to the old types. That includes other page variants, any custom renderers and anything under the library's Native namespace. I should also confirm that the renamed library really exposes all the types this page uses, including DordarioCompoundControl and DordarioImage, which the sibling changes do not exercise. A search for leftover occurrences of "Casio" and "Gshock" across the solution will catch stragglers.

For verification, the main check is that the solution builds with no references to the old library left. Beyond that, a UI test on the QXTF6 alarm list should confirm the five alarm rows, the separators and the signal row still render in the same order. It should also confirm the switch and caption automation identifiers are still found and the cell background colour is unchanged. A snapshot comparison of the page before and after would pin down that the rename changes nothing visible.